Several methods in this video stitching class use local names that are hard to read or misleading. There is a misspelled `vlaue1`, there are throwaway names such as `obj`, `b` and `list`, and there are locals called `panoList` and `svList` that hide the class fields of the same name. This makes the code harder to review and easy to misread, especially next to a sibling class that already uses clearer names for the same logic. I want the locals in these methods given descriptive, consistent names. The behaviour, the log output and the threading must stay exactly as they are.

The methods in question are `WavSyn`, the method that starts the `StitchImage` thread, and the split, stitch, collect and video-creation loops. They all work, but their locals are poorly named. `WavSyn` keeps the frame start plus two in `vlaue1`, a typo, and logs it next to `value2`. That second value is never assigned after it is set to 0. The thread starter packs `tpath`, `isEncrypt` and `isContinue` into an array called `obj`, and the receiving `StitchImage` parameter is also called `obj`, which blurs the two. The split loop stores the result of `CommonOperation.ChangePtSize` in `b`. The collection loop calls its snapshot `list`.

The bigger readability problem is shadowing. Three methods declare a local `panoList` or `svList` and fill it inside `lock (this.panoList.SyncRoot)` or `lock (this.svList.SyncRoot)`. The code is correct only because the field is always written with `this.`. A reader, or a later edit that drops the `this.`, could easily mix up the filtered snapshot with the shared, locked collection. I want each snapshot to have a name that says what it holds and that cannot be confused with the field. For the `StitchState.Split` snapshot in the split loop I use `initialPanos`, for the `Template` snapshot in the stitch loop `copyPanoList`, for the finished panoramas `completePanos`, and for the videos waiting for encoding `pendingVideos`.

For `WavSyn` and the thread starter I use `currentValue`, `tempValue` and `parameters`. The sibling class already uses these names for the same logic, so the two read alike. I also rename `b` to `changeState`, so the check before moving a pano to `StitchState.Template` reads clearly.

One small cleanup goes beyond renaming. In the video loop, `var sv = svList[i] as StitchVideo` casts an element that is already typed as `StitchVideo`, because the list is built with `OfType<StitchVideo>()`. `OfType` also drops nulls, so the `as` can never give null here. A plain typed index does the same thing and reads more honestly.

I am deliberately leaving everything else alone. That covers the lock scopes, the `Where` and `TakeWhile` filters, the loop bounds, the `+ 2` frame offset, the order of elements in the thread argument array, and the cancellation checks on `worker_SplitVideoFrame` and `worker_CreateVideo`. The log line in `WavSyn` keeps its literal text "--tempFirstValue:" and ",tempValue:". Only the variables passed into it change, so anyone grepping logs sees no difference. All the locals are method-scoped, so nothing outside these methods needs to change. I still want to search for any reflection or string-based use of these names, though I don't expect any.

There is no new behaviour to test, so the aim is to show nothing moved. The existing flows should still behave the same. `WavSyn` should still set `currentFrame` and raise `SetFrameEvent` with the frame start plus two for each video. `StitchImage` should still receive a three-element array in the order path, encrypt flag, continue flag. Panos should still move from `Split` to `Template` only when `ChangePtSize` returns true. Only `SVState.Finish` videos should reach `ffmpegOperation.StitchVideo`. A clean compile with no new shadowing warnings is the main check. After that, a run that compares log output before and after should pin the rest down.